In the settings form, the front desk database combo box has nothing to choose from, so the database name has to be typed by hand. The front desk database version shown in the form is also never written back when settings are saved, so edits to it are lost. Both should work.

On load, the form sets vcmbFrontDeskDB.Text from cs.FrontDeskDatabaseName but never gives the virtual combo a data query, so its list stays empty. I'll initialise it the way the control expects, with InitVirtualDataQuery against DBH.GetSettingConnectionString() and a query selecting name AS [Database] from sys.databases, using "Database" as both display and value column and Program.CacheSize for the cache. I call it right after the Text assignment. Whether initialising clears or keeps the text already set still needs a look, and a test should check that the saved name still shows after loading.

On save, the name is written back but FrontDeskDatabaseVersion is not. The setting is a Version, and DB_VER is stored as a bare major number such as "3", which the Version constructor rejects without a minor part. So I append ".0" when the text has no dot. Empty or non-numeric text will still throw, and that case should be tested. So should "3" giving 3.0 and "3.1" staying 3.1.